Two touch-input behaviours have no tests, and they are the kind that break quietly. First, a touch is lifted 192 pixels at the bottom edge of the screen when it is pressed, and a held finger should be checked at that same lifted spot. Otherwise a button you hold in place fails its hold check. Second, right after a fight the first two taps on the virtual action button should be ignored, and only the third should act, so that stray taps from combat do nothing on the map. Both behaviours should be covered by tests that run without a real touch device.

This test class drives the gameplay screen directly, and it already uses reflection to reach private state, such as `_timeOfDayControl` in the merchant dial test. Nothing in it covers touch input yet. The two behaviours I care about both sit between the raw touch collection and game logic. One is the vertical lift applied to a touch point, which must give the same result for a held check as for a press. The other is the grace period on the virtual A button after returning from combat. A regression in either would only show up on a device, so I want them pinned in plain unit tests.

To feed touches in, I will write a small helper that builds a `TouchCollection` and sets it into the private `_touches` field of the `TouchManager` held by `InputManager.Touch`. I'd rather not add a public test hook to production input code just for this. The suite already reaches into privates this way, and the related audio test goes the same way, invoking `OnSongFinishedPlaying` on `MediaPlayer` instead of sleeping. I will treat `TouchLocationState.Invalid` as shorthand for "no touches this frame" and map it to an empty collection. That lets a tap be written as one frame with a released touch followed by one empty frame.

For the hold test, I place a Moved touch at x 100 on the very bottom row, `Globals.ResolutionHeight`. Then I check `IsHeld` against two rectangles. The first is 10 pixels tall and starts at height minus 197, so it straddles height minus 192 and must match. The second straddles the raw point, starting at height minus 5, and must not match. That proves the hold check uses the lifted position and not the raw one.

The post-fight test needs a map loaded, so I call `Start` and `Globals.ChangeMap`. I set `ScreenManager.LastScreen` to the combat screen and run one `VirtualControls.Update` so the controls see that combat just ended. I read the private `_aBounds` rectangle so the test does not depend on layout constants. The tap has to land inside it after the lift is applied. So I invert the mapping by dividing the centre's Y by one minus 192 over the resolution height. That matches the bottom edge moving up by 192, and I take the scaling form as an inference from that rule. Each of three taps is a released frame then an empty frame, each followed by an update. The assertion is that `OnAPressed` fired exactly once, which pins both halves: two taps are swallowed and the third is not.

While I'm in the file, I'll add the using directives for input, UI and touch. That also lets me shorten the fully qualified `Common.UI.TimeOfDayControl` cast in the merchant test to `TimeOfDayControl`. Nothing else in that test changes. Whether the production side needs changes to satisfy these tests still needs a look at `TouchManager` and `VirtualControls`.